The local in IntInputBoundaries.OnChange that holds the parsed input is called `num`. That name says nothing about what it holds, while the fields around it are MinValue, MaxValue and DefaultValue. It should get a clearer name so the clamping logic reads plainly, and the handler's behaviour must stay exactly the same.

OnChange converts Label.text with Convert.ToInt32 inside a try. If the text is not numeric or falls outside the Int32 range, the catch resets the label to DefaultValue, pushes it into UIInput.current.value and returns. Otherwise the parsed number is compared against MinValue and MaxValue, the label text is replaced by whichever bound it crosses, and the result is pushed back into the input. The local holding the parsed number is named `num`. That is terse and reads poorly beside the MinValue, MaxValue and DefaultValue fields it is compared with. `value` matches the vocabulary of the surrounding code.

This is a pure rename within one method. I change the declaration, the assignment and the two comparisons together. The variable is local, so nothing outside OnChange is affected. `value` is not a reserved word in a normal method, only inside property setters, so it compiles without trouble. Comparisons, bounds, the catch path and the write-back stay as they are. Any test should show that out-of-range, non-numeric and in-range inputs behave exactly as before.